A column's IsAliased flag should be true only when its entity property name differs from the column name. Saving a model should keep working when a form is subscribed to PropertyChanged on the database or tables. Setting Name on a TableDescriptor created without a database, as the property grid does, should also work.

Today IsAliased returns EntityPropertyName != _mappingName. So for a freshly named column it probably reports an alias even though the property name still matches the column name. It should compare against _name. While in the same class, I notice the DBType setter raises NotifyPropertyChanged("SqlType"). That is the wrong property name, so listeners bound to DBType never hear about it, and I'll correct it to "DBType". In the test I set Name to "Id" and expect IsAliased to be false. I then set EntityPropertyName to "OrderId" and expect it to become true.

The save test gets lambdas attached to PropertyChanged on both db and table before db.Save(). A subscriber such as a form must not travel with the serialized model, so how the event backing field is serialized still needs a look. I'll also construct a parameterless TableDescriptor and set its Name. That setter probably reaches for the owning database, which is null in this case, and I still need to check that path.